PillBugGlutton carries a couple of throwaway local variables that exist only to be passed along or copied once, in the ball-eating path and in the scale update. They add noise to a class that is already long. The wanted outcome is tidier code with identical behaviour when the glutton eats balls and grows.

In the eating branch, guarded by ballsEaten < ballsEatenMax, the code casts ballObj to TennisBall into a local normBall and then calls BallGoesInTarget(this, true) on it. The local is used exactly once. In the scaling code, embiggenScale is 1 + ballsEaten * 0.1f. It is copied into aniScale and then copied again into bellyScale, and aniScale is probably not read anywhere else in that method. I still need to check the rest of the method before dropping it.

I'll call the method on the cast expression directly and set bellyScale straight from embiggenScale. This is purely a readability cleanup. The cast still throws if ballObj is not a TennisBall, exactly as it does now. ballsEaten++ and UpdateScale() stay in the same order, and bellyScale keeps the same value. No new test is needed. Existing behaviour around eating up to ballsEatenMax and the resulting scale should stay unchanged.